Several identifiers in the Motion18E services code are misspelled, for example CpuResetUpdaeFlag, EncoderInitalAngle, PeriodeLenth, AddrsssOfWord, ComformityLevel and _motorSeriealNumberData. They make the code harder to read and search. They should be spelled correctly. Behaviour must stay the same, including the device field-name strings the readers match on.

In this file, RegisterWriteData holds the byte sequences written to device registers. One entry, CpuResetUpdaeFlag with bytes 0x55, 0xAA, carries a typo. I'm renaming it to CpuResetUpdateFlag as part of a wider spelling sweep across the services code. The bytes themselves stay exactly as they are. The class is private and static, so any references to the old name sit inside the enclosing class and are probably few. I still need to find and update each one there so it compiles.

Across the other files, the C# names get fixed: struct fields, private fields, constructor parameters and the constant names. The string values those constants hold must stay exactly as they are, typos included. Examples are "uiEncoderInitalAngle" and "tMotorSeriealNumber_ID". These strings probably have to match names coming from the device or motor file, so correcting them would break the lookup in the field and array write maps. There is no runtime change, so a clean build is the main check. A test worth adding would confirm that parsing a motor file still fills EncoderInitialAngle and the serial number array.